The right-click handling in this tree view's WndProc compares against the bare numbers 0x0204 and 0x0205, and parks the mouse arguments in a one-letter local used only once. It should read plainly and behave exactly as it does today.

Today WndProc matches right-button down and up against raw hex literals, with only comments to say what they mean. On button down it calls Focus() first so the focus message's cancel is spent, builds the mouse args into a local E, then calls OnMouseDown(E) without passing the message to base. That keeps the native right-click selection from happening. The button-up case calls OnMouseUp straight away. Nothing is broken. The literals and the throwaway capital-letter variable just make the intent harder to read.

I'll give the two message codes named constants, WM_RBUTTONDOWN and WM_RBUTTONUP, matching the Win32 names. I need to check whether they already exist in the class. If not, I'll declare them with the same values, 0x0204 and 0x0205. I'll also inline GetArgs into the OnMouseDown call. The order of Focus() before OnMouseDown has to stay the same, and so does eating both messages. A test should confirm that a right-click still raises MouseDown and MouseUp and does not change the native selection.